When I drag a gallery image toward the start of the panel, the images it pushes aside are not redrawn, so their pictures and order numbers look stale until something else repaints them. Dragging toward the end already redraws correctly. Both directions should redraw every shifted image immediately.

In the reorder loop, each entry in GalleryImages gets its new OrderNumber. A PictureBox.Refresh happens only inside the branch where currentOrderNum < newOrderNum, and only for indices from currentOrderNum up to, but not including, newOrderNum. The existing comment says outright that only moves toward the end refresh. When the dragged image moves toward the start, the images it displaces move up one slot each, yet none of them is repainted. I could refresh every image on each move, but that costs a repaint of the whole gallery on every mouse move. Instead I'll add the mirror case. When the image moves toward the start, the shifted images now sit at indices greater than newOrderNum and up to and including currentOrderNum, so I refresh exactly that range.

In both directions the newOrderNum slot itself is left out, because the code that follows keeps the dragged image's slot blank while the floating preview is shown. A drag that stays in the same slot still refreshes nothing. I'll update the comment to describe both directions. For the test, I'll hook Paint on every PictureBox and drag the third image over the first. I'll then check that the first two images are among those repainted by a later move over the same spot. A separate hover assertion belongs with the related change that makes a hover-only border trigger a repaint.